The Anticipay code on the customer/supplier card refers to an "update registry data" operation that the Anticipay operation enum does not have. The project probably does not build, and the card cannot authorize or launch the Anticipay registry update that refreshes the rating data. The enum needs that operation, and the card must use it for both the authorization check and the update dialog, so the feature works again.

Right now the card uses `TipoOperazioneAnticipay.AggiornaAnagraficaAnticipay` in two places. One is the authorization case, which calls `UtilityGestionale.AutorizzazioniAnticipay` with the tax code, VAT number and the user's three Anticipay flags. The other is `OnAction_AggiornaCreditScore`, which builds parameters with `GetParametri` before opening the "AggiornaAnagraficaAnticipay" modal. The enum only has members up to `CreditReport = 3`, so that member is probably missing. I will add `AggiornaAnagrafica = 4` to the enum and point both call sites at it. I will leave the modal's string name alone, because it names a form, not an enum value. Other files in this build also reference enum members under names that no longer match, so I am fixing those differently, by renaming to the existing member.

The new numeric value needs checking downstream. `AutorizzazioniAnticipay` and `GetParametri` probably switch on the operation, and they need a branch for it, not a fall-through default. Anything that stores or sends the value should accept 4. A test should check that the authorization case and the credit-score action both pass the new operation. It should also check that a failed or cancelled modal leaves the card's rating data unchanged.